The gem selection item leaks memory. Each time it loads its icon over the network, it makes a spare texture that is never used, and the material and texture it builds stay alive after the item is destroyed. Opening the gem list again and again should not keep increasing texture memory.

When LoadData returns bytes, the code allocates a 4x4 Texture2D with Global.TextureFormatMode and then overwrites the reference straight away with the result of Global.byte2texture(data). The first texture is orphaned. Unity objects like Texture2D aren't freed by the garbage collector, so each load leaks one. The code then builds a new Material from the shader with the loaded texture on it. Nothing tears that material or its texture down when the GemToBeSeclect object goes away, so they outlive the UI element.

I'll assign byte2texture's result directly and drop the throwaway allocation. The existing null check on newtex still covers a failed decode. I'll also add an OnDestroy that checks texture and texture.material for null, then destroys the material's mainTexture and the material. I'm not relying on Resources.UnloadUnusedAssets, which is global and slow. Destroying mainTexture assumes the texture belongs only to this item. That holds if byte2texture always returns a fresh texture, which I should still confirm. A test should repeatedly create and destroy these items and check that the Texture2D and Material counts stay flat.